On the handheld document edit screen, a line with no product, such as a text note, cannot safely be selected. The scan prompt reads the selected line's product tracking type and breaks when there is no product. Deleting a selected line also leaves it marked as selected. Text lines should be selectable, and deleting one should leave nothing selected.

In the DocumentEdit page, the prompt logic checks whether the selected line is lot-tracked by reading `this.selectedLine.Product.StockTrackingType.Code`. It assumes every line has a product. A text line has a null `Product`, so selecting one probably throws when the prompt is rendered. I'll make that access null-conditional. A product-less line then isn't treated as lot-tracked and falls through to the normal prompt. Separately, the delete handler calls `RemoveAt(index)` on `DocumentLines` but never clears `selectedLine`. The page keeps pointing at a line that is no longer in the list, and the trash button probably stays enabled. Setting `selectedLine` to null right after the removal fixes both problems. Fixing this here is simpler than blocking text lines from being selected.

To test it, I'll extend the existing tt-edit terminal test by seeding the MS document with a single Text line described as "note". The test clicks the card, clicks the fa-trash button, and asserts that the trash button becomes disabled. Scanning the product barcode afterward should still open the allocation dialog, which confirms the screen is usable after the delete.